Project references whose paths or names contain XML special characters, such as an ampersand in a folder name like "R&D", are handled wrongly. On load, the hint path, project, name, assembly path and old project reference id come back in their escaped form ("&amp;"), so the paths do not resolve. On save, writing the project name can fail or produce broken markup. These values should round-trip as the plain text the user typed.

When reading a reference element, the loader copies child values straight from InnerXml. It does this for HintPath (which also sets _AliasName from the file name without extension), Project, Name, AssemblyPath and the old project reference id. InnerXml returns the serialized markup, so an ampersand comes back as "&amp;" and a less-than sign as "&lt;". That escaped string then goes into the path and alias fields. Writing has the mirror problem: assigning _ProjectReferenceName to InnerXml on the new Project element parses it as markup. A raw "&" or "<" either throws or yields malformed content. InnerText is the right accessor in both directions. It unescapes on read and escapes on write.

The boolean fields such as the friendly-assembly flag still go through XmlValueParser.ParseBool with InnerXml. They only hold true/false, so I'll leave them alone. Other places in this file, and the other reference writers, still need a look for the same InnerXml pattern. That includes wherever HintPath and Name get written back out. A test should load a reference whose HintPath and Name contain "&". It should check that the stored assembly name and alias are unescaped. Then it should save a project reference with such a name and confirm the output parses and reads back unchanged.